When a strip design is renamed and it happens to be the profile's default strip layout, the profile's default still points at the old name. The default should follow the rename, so the profile keeps using the same design under its new name.

StripDesignCatalog.Rename already rewrites every place a design name is referenced: action targets (case-sensitively, so "party" stays as it is), condition check values in comma lists, screen previews, photo panes and activity windows. The existing rename test checks each of these. The profile's default design, which StripDesignCatalog.MakeDefault sets and which is stored in profile.StripLayoutDesignName, is not covered by that test. So a rename could leave the default pointing at a name that no longer exists in Names(profile), and nothing would catch it.

I want the rename test to mark "Party" as the default through MakeDefault before renaming. Then it should assert that StripLayoutDesignName reads "Wedding print" afterwards. I'll use the public MakeDefault call rather than setting the property directly, so the test follows the real path. If Rename doesn't yet update StripLayoutDesignName, that still needs a look, and it probably needs a line there. The test should keep every existing assertion, so the default case is checked together with all the other references.